When the LiveMonitorIP server broadcasts notifications to its connected consoles, one bad client stops everything. This happens for the enhancement result, the camera-control image judgement and the preset-success notice. If one console's callback throws, for example because it disconnected, the rest of the consoles never get the notification. Every reachable console should still be notified, and the failure should be written to the log.

Each of these notifications loops over ServerImpl.Clients inside a task started with notify.Start(). The loops call ClSvGetEnhancementNty(result), ClCamCtlJudgeImaegNty(type, result) and ClPresetSuccessNty(responce) on each entry in turn. Nothing guards the calls. If one client's channel is faulted or gone, the WCF call probably throws. That exception ends the foreach, so every client after it in the collection misses the notification. The exception also escapes the task, where nobody is likely to observe it. The clients are independent consoles, so one dead console should not starve the others.

I'll wrap each single client call, not the whole loop, in a try/catch on Exception. On failure I log through APLog.Print at LogLevel.ERROR under "TRACE", with a "[WCF]" prefix, the method name and ex.Message, and then move on to the next client. A catch around the whole loop would still drop the remaining clients, so it is the wrong granularity. I'm leaving the dead client in the list for now. Whether faulted clients get pruned elsewhere still needs a look, because otherwise this error will be logged on every broadcast. A test should register a client that throws ahead of a healthy one and check that the healthy one still receives each of the three notifications.